The object that shows or hides itself depending on whether the crab wears a shell still reads the shell state from the emote detector. Shell ownership now belongs to the player. It should follow the player's own shell and change events so it stays in step with equips and removals.

Right now ToggleBasedOnShell checks CrabEmoteDetector.currentShell in Awake to decide its starting visibility. In OnEnable and OnDestroy it subscribes to and unsubscribes from CrabEmoteDetector.OnShellChange. Shell equipping now goes through the player itself: ShellCollectable calls Player.instance.TakeShell, and cutscene puppets check playerPuppet.shell. The detector's copy is therefore the wrong source of truth. I'll read Player.instance.shell for the null check and hook UpdateStatus onto Player.onShellChange. UpdateStatus itself and the active/inactive branching stay as they are.

Edge cases: Awake now dereferences Player.instance, so this needs a look for scenes where the player isn't created before the object wakes. Subscribing in OnEnable but unsubscribing only in OnDestroy stays unchanged. Re-enabling could add the handler twice, and I leave that as is. A test should equip a shell and remove it, then check that the object toggles.